The class that wraps the service calls for COM clients keeps the "El tiempo de inactividad ha sido superado…" text in a private field simply called Message. Inside the catch blocks it sits right next to ex.Message, so it is easy to misread which one is meant, or to mistype one for the other without any compiler error. I want that field renamed to something that clearly says it is the inactivity message and fits the class's naming style. What callers see must not change: the same text, the same exceptions, the same formatting.

Right now the class has a private string field named Message holding the Spanish inactivity notice. Its doc comment says it is shown for timeouts and dropped sessions in methods that do not reconnect, appended after the exception type name. Many catch blocks use it. Some catch TimeoutException only, since communication failures there go through the reconnect path. The generic method and the server-date lookups catch both CommunicationException and TimeoutException. Each builds a COMException from ex.GetType().FullName plus the field. In the date-lookup group, two spaces go between the type name and the text.

The trouble is the name. Inside a catch block with a variable ex, Message and ex.Message sit a few characters apart and mean very different things. One is the fixed prompt telling the user to log in again; the other is whatever the service or transport reported. Both are strings, so swapping one for the other compiles and silently changes what the COM caller shows. A reader scanning these blocks also has to stop and work out which Message is meant. The name should say what the string is.

I am renaming the field to g_MensajeInactividad. The Spanish wording matches the text it holds, and the g_ prefix probably follows how other class-level fields here are named. I still need to confirm that against the rest of the class before settling on it. I considered two other fixes. Inlining the literal into every throw would remove the field but copy the sentence into seventeen places. Turning it into a const or static readonly is reasonable, since nothing seems to assign it after initialization. But it changes how the field is declared, and I want this to be a pure rename with no behaviour change, so I am leaving that for a separate change.

For edge cases, the concern is that every output string stays exactly the same. The value is unchanged, and each concatenation keeps its current shape. Where there is no separator, the text still follows the type name directly; where there are two spaces, they stay. The catch order, the exception types caught, and the choice of which methods reconnect and which report inactivity all stay untouched. The comments inside the catch blocks still describe the behaviour accurately, and the summary above the field needs no rewording.

What else has to move: every reference in this file, including both catch clauses in the generic method and in each date-lookup method. The field is private, so no other source file should reference it. I will still check for reflection or serialization that looks it up by name, though that seems unlikely. Because the class itself probably does not define another member called Message, any reference I miss should fail to compile rather than quietly bind to something else. I will rely on a clean build to confirm none are left.

A test should pin down the exact text the COM caller receives. Make the underlying service throw a TimeoutException in one of the non-reconnecting methods and assert that the COMException message equals the exception type's full name followed immediately by the inactivity sentence. Do the same for a date lookup with a CommunicationException, asserting the two-space separator. Those tests hold the user-visible contract steady across this rename and any later tidy-up of the field.